Code in the Schein management module still refers to the Kostenerstattung Schein type as ScheinType.Kostenersattung, a misspelling. Other places already use ScheinType.Kostenerstattung, and the module has to build against that corrected spelling. Kostenerstattung Scheine should keep behaving as before: the same display text, the same header text, and the contract-type box still hidden for them.

This file uses the misspelled member in three places. The first is the switch that returns ContainerTools.GetDisplayText for Privat, IGel and the Kostenerstattung type. The second is the Schein setter, which hides cbVertragsart and moves the layout when the type is IGel or Kostenerstattung; the comment there notes these moves are not reverted if the instance later gets a Privat record. The third is the header switch that picks SR.ScheinManagement_Kostenersattung. Another file in this module already switches on ScheinType.Kostenerstattung, so the enum probably has the corrected name now, and these references no longer resolve. I will rename all three to ScheinType.Kostenerstattung. I won't add an alias member with the old spelling. Two names for one value would give duplicate case labels in these switches and keep the inconsistency.

The resource key SR.ScheinManagement_Kostenersattung stays as it is. Renaming it would mean editing the resource files for no change in behaviour. I still need to check whether GetDisplayText or any persistence stores the enum by name, because a renamed member could then break stored data. A test should confirm that a Kostenerstattung Schein still gets its header text and display text, and that cbVertragsart is hidden for it.